The connect panel for moved, copied and pasted parts exists twice: one copy with the placing commands and one with 028's move, reproduce and paste commands. The two must be kept in step by hand. There should be a single panel that both sets of commands share.

Today the summary on PartsConnectPanel in ValleLia.Commands.Parts says outright that 028's PartsConnectPanel.cs is the same class. So any fix to the connect options, the HLength/VLength search range, trimming or the upward connection at an edge has to go into both copies. I want the Parts version to be the only one. The 028 command files in ValleLia.Commands.Common then refer to it through a using alias named PartsConnectPanel. That keeps their existing references unchanged, and it avoids moving the class into Common or touching every call site. The 028 copy probably gets deleted, which I still need to check across the project.

The doc comment also has to stop describing a twin class. It should say the placing commands use the panel with Create and HangerArate, and 028's commands use it with their own modes. Whatever mode values 028 passes need a look, to confirm the shared class handles them. A test should open move, reproduce and paste and confirm that each gets this panel and keeps its settings.